When the scenario editor's event window opens, its components are not drawn until something else triggers a redraw, so the window can show stale or empty content. Also, closing the window leaves its handler subscribed to the current custom event's title changes. The window should show correct content on open and stop listening to the title once closed.

In ProcessOpen the window initialises the outcomes panel, calls ChangeEventIndex(0), sets currentLabSubSection from currentCustomEvent.subSections[param.startLabSubSectionIndex], and then only calls DrawButtons. The components depending on currentLabSubSection are probably never refreshed at that point, so the first view can reflect old state. I want to call RedrawComponents after currentLabSubSection is assigned and before DrawButtons. That way the redraw sees the final sub-section, not the state left by ChangeEventIndex. I need to check that RedrawComponents handles being called on open without drawing twice in a harmful way.

Separately, Title_onChanged is subscribed to currentCustomEvent.title.onChanged, probably when the event is selected. FinaliseDestroy resets the cache manager and clears instance but never unsubscribes. A destroyed window could then still receive title changes. I'll remove the handler there, guarding for a null currentCustomEvent. A test should open the window with a nonzero startLabSubSectionIndex and check the drawn content. It should also change a title after the window is destroyed and check that Title_onChanged does not run.